The shop frame no longer builds. The shop data system and its item records now expose their entries and settings under different member names, and this frame still reads the old ones. The shop list and the buy price need to come from the current data again.

Right now ShopFrameWrapper reads the shop list as sysShop.shopItems. In InitShopList-style code it filters each ShopItemInfo on item.conf.display, giving the shown items consecutive ids. GetCost converts info.conf.buyCosts to view rewards and returns the first non-zero count. The shop data system probably now names the list storeInfoList, and ShopItemInfo probably carries its settings in storeInfo rather than conf. The server-list classes in the same pass are being moved onto renamed members too.

I could keep the old names as aliases on the data classes. I would rather point the reads at the new members, as the server-list code does, so there is only one set of names. The display filter, the id numbering and the first non-zero cost rule stay exactly the same. Other readers of conf or shopItems still need a look. A test should check that hidden items are skipped, that ids stay consecutive, and that the cost matches buyCosts.